The command source files in Melmedex.EngineeringData.Commands carry many stale using directives. They pull in namespaces such as Graphics, ComponentSystem, Data.Commands and DataSpecs attributes that nothing in the files uses. These should be cleaned up so the headers show real dependencies and carry no needless coupling to unrelated assemblies.

In this file the header imports Melviren.Utilities, Melmedex.Core.Data.Commands, Melmedex.Core.DataSpecs.Attributes, Melmedex.Core.DataSpecs.Presentation.Widgets, Melmedex.Core.DataStates, Melmedex.Graphics and Melviren.ComponentSystem. As far as I can tell, the body resolves none of its types through these namespaces. The directives are probably left over from code that has since moved or been deleted. They hide what the command really depends on. I drop them and keep the ones still in use, such as Melviren.TabularData, the EngineeringData namespaces, locking, UtilsHelper and the Core DataModel and DataSpecs namespaces. Many sibling command files have the same clutter, so I clean them in the same sweep rather than one at a time.

The risk is a namespace that is only used implicitly. An extension method is the main case: removing its namespace makes the call stop resolving, or quietly resolve to a different overload elsewhere. A type whose name exists in two namespaces can also rebind. I need to check for those by building. No behaviour should change, so a clean compile with no new warnings is the test. The existing command tests should still pass.